The union manor fight screens (the fight overview and the waiting room) need common GUI chores that the shared GUI helper class lacks: showing countdowns as "hh:mm:ss" or "mm:ss", picking a job's square head icon, greying out or wiring buttons, opening the chat, and putting effect prefabs into the scene. Without these, the screens cannot build or display their timers and rows correctly.

The helper class today only holds small view utilities, such as the loop that switches animation objects back on. The new manor fight code and its tests expect rows reading "Enter within 00:00:0…" and a waiting-room timer showing "00:02". So I need an hours-minutes-seconds formatter for a uint of seconds and a minutes-seconds formatter for a TimeSpan, plus a conversion between the two. For "mm:ss" I cast TotalMinutes, so a span past an hour shows minutes above 59 rather than wrapping. Likewise, hours in the long form are not capped at two digits. I keep each helper as a one-line static method beside the existing ones, not spreading the same string.Format calls across every screen.

The other helpers are thin wrappers. The button greying sets UIButton.isEnabled. Click registration replaces, not adds to, the UIEventListener onClick. The square icon is "head_" plus the lowercased job name. The chat opener just shows ChatUI and ignores the region for now. The prefab loader instantiates from Resources and returns the VFX, adding one if absent. A bad path will throw rather than fail quietly. I also need to check whether `??` after GetComponent behaves under Unity's fake-null in the editor. Tests should pin the exact timer texts.